Combo code across the battle sequence marks characters with status flags in several incompatible ways. One set of combo handlers uses a combined "combo + wait" bit pair and an "act" bit. Others use different enums, casts to long or ulong, or differently named flags for what seems to be the same state. Code that later checks or clears these flags cannot rely on one meaning for "this character has started a combo" or "this character's combo hit." Every combo start and every combo hit should set the same character status flag, wherever the handler lives.

In this file, each enemy combo start handler sets a flag on the character before or after switching the ball to its combo animation. This covers Big Tusk Drill, Shikyou Taisatsu, Jaaku Chojin, Tesla Power 2, Vital Rioto Genetic, Suspension Boots, Crow Beak, Elk Horn Scissors, Teioh Jabarashu and Mantarou Air. The flag is STS_BIT.COMBO | STS_BIT.WAIT. The Ninja Sword, Turbin Storm and Pola Nail starts set the same pair, but only when their SetCombo call returns true. The forced Ashura Gyorai path sets it on _mycref right after setComboDataUse. The hit handlers first register the hit with HitManager.setHit, then set STS_BIT.ACT on the attacker, then compute damage with COMBO_UpdateDmage.

The other partial files of SeqBattle express the same moments differently. Some use (ulong)STS_FLAG.ATTACK_START and ATTACK_HIT. Some use STS_FLAG.STS_COMBO_ATTACK and STS_BEATD_QUIVER. Some use (long)STATUS_FLAG.AKAZISAMA. I can't tell from the names alone whether these map to the same bits, and an odd name like AKAZISAMA says nothing about its meaning. That uncertainty is the real problem. Any reader of the status word has to know which encoding a particular combo used. Skill charge, counter and summon states are handled the same scattered way. The cleanest fix is a single set of named status constants on ChrStatus, which owns the status word. Every caller then uses those constants: one for "using a special combo" and one for "combo hit".

I could keep STS_BIT and convert the other files to it. But STS_BIT is only one of several competing enums, and the casts elsewhere show that setStatusFlag is being fed different integer types. Putting the constants on ChrStatus removes the casts and gives one place to read what each bit means. For this file, that means replacing every COMBO | WAIT with the combo-in-use constant and every ACT with the hit-combo constant. No control flow changes. The SetCombo_* return-value guards stay as they are. The order of setHit, flag and damage in the hit handlers stays. The Ashura Gyorai path still records its combo data before the flag.

Edge cases: COMBO | WAIT is two bits today. If anything tests only one of them, for example "is waiting" without "is combo", replacing the pair with a single constant could change that check. I need to look at every reader of STS_BIT.WAIT and STS_BIT.COMBO before removing them. The same goes for ACT. If non-combo code treats it as a general action marker, those readers must move to the new constant too, or they would stop seeing combo hits. I also need to confirm that setStatusFlag and clrStatusFlag accept the new constant type without an overload picking the wrong width.

The migration must be complete across all combo files, including the ones not in this file. Otherwise a start set with the new constant would be cleared or tested with an old enum and silently mismatch. Once nothing references them, STS_BIT, the STS_FLAG combo entries and STATUS_FLAG.AKAZISAMA should probably be removed so the compiler catches stragglers. The places that clear combo state at turn end also need checking.

A test should start each enemy combo and assert that the combo-in-use flag is set. For Ninja Sword, Turbin Storm and Pola Nail it should also assert the flag stays clear when SetCombo returns false. It should drive a combo hit and assert that the attacker carries the hit-combo flag after setHit. Finally, it should check that whatever clears these flags at turn end leaves the status word with no combo bits.